When an upload times out or is cancelled, the upload tool keeps running in the background and keeps the serial port open. Later uploads or monitoring on that port then fail. A timed-out or cancelled upload should leave the port free to use again.

In the timeout branch, a tool that is still running after the wait loop is treated as timed out: `ftimeOutExceeded` becomes true whenever `process.HasExited` is false. That covers both a real timeout and a cancellation. The branch then calls `process.Close()`, sets `result = 1` and records the "Upload timed out waiting for a response" reason. `Close` only releases our `Process` handle and does not end the child. The tool stays alive, still holds the port, and blocks whatever comes next.

The fix is to call `process.Kill()` before `Close()` in that branch. I wrap it in its own try/catch, like `Close`, because the tool can exit in the gap after the `HasExited` check, and `Kill` may then throw. That must not change the reported result. Kill ends only the direct process and not any children it started, which probably needs a look. I also update the comment, which currently says the tool is left running. A test should start a tool that hangs, let it time out, and check that the process is gone and result is 1.